When a saved filter is loaded into a filter leaf and its field is the one the column selector already shows first, the filter's operator and comparison value are lost. The leaf should keep the saved operator and value whichever field the filter uses, so reopened filters match what was saved.

When the leaf is built from an existing filter, the constructor sets m_Initializing and then assigns SelectedColumn = filter.Field. The editor for the value, m_CtrlFilterWhere, is probably built and seeded only when the column selection actually changes. If the saved filter's field is already the selected column, typically the first field in the list, no change fires. The existing editor then keeps its defaults, and the saved operator and value are dropped. I could force a reselection or rebuild the editor every time, but that is heavier and may fire handlers during initialization. It is simpler to seed m_CtrlFilterWhere right after setting SelectedColumn, while m_Initializing is still true, copying EditValue and OperatorType from the filter. I guard against a null editor. When the field does change, the freshly built editor gets the same values again, which does no harm.

The test builds a Filter on the age field, which the existing test treats as the field shown first. It sets OperatorType.Greater and the value 30m, constructs the FilterLeaf from it, and asserts that loaded.Filter still reports Greater and 30m. I should still check that FilterLeaf.Filter reads back from the editor, so that the test really exercises this path.